The control's alignment is handled as a bare number (0, 1, 2) inside its code, so readers must rely on comments to know that 0 means left, 1 center and 2 right. The alignment should be expressed in terms of named left, center and right values throughout, with the same clamping and click behaviour as today, so the code is clearer and less error-prone.

Right now the alignment setter stores the value in m_nAlignment and clamps it with integer literals: below 0 becomes 0, above 2 becomes 2. The comment "0=left, 1=center, 2=right" and the "// Left" and "// Center" comments are the only link between those numbers and their meaning. The click handler toggles on the bare control area only when m_nAlignment equals 0. The clickable-area calculation has a center-specific branch for 1. If m_nAlignment is, or is becoming, an AlignmentEnum, the literal comparisons and assignments of 1 and 2 will not compile in C#, because only 0 converts implicitly to an enum. So I compare and assign against AlignmentEnum.Left, Center and Right instead of casting the literals, since casts would keep the magic numbers.

I keep the clamp. An enum can still hold an out-of-range value through a cast, so the "-1 becomes 0, 5 becomes 2" rule still matters. The field and property types and any other uses in this file still need a check for consistency. A test should set (AlignmentEnum)(-1) and (AlignmentEnum)5 and expect Left and Right. It should also confirm that a bare-area click toggles only with Left alignment.